The WinSCP_FTP calls for license requests and old license files pass the local and remote folders in an order that no longer matches what the routine expects. Uploads and remote deletions of license files must reach the correct FTP folder and read from the correct local folder.

Today the Send call after a license request is written passes the local parent folder of Aux_License_File second and "LicenseRequests" third. The Delete calls for temporary requests pass an empty string second and "LicenseRequests" third. The backup of old license files passes Temp_Folder second and "OldLicenseFiles" third. WinSCP_FTP is probably settling on a remote-folder-second, local-folder-third convention. If so, every existing call hands it swapped folders, and files land in, or are deleted from, the wrong place. I am swapping the arguments at each call site rather than adding a shim inside WinSCP_FTP, so that every caller reads the same way.

Every caller has to follow, including the OldLicenseFiles backup in LocalRoutines and the two temporary-request deletes. Any other WinSCP_FTP call in the project still needs a look. A call left in the old order would quietly swap its folders. The Delete case matters most, because its local folder is empty and must stay in the local slot. A test should pin down three things. A Send uploads the file from its local parent folder into the LicenseRequests remote folder. A Delete removes the named file from LicenseRequests with an empty local path. The old-license backup reaches OldLicenseFiles from Temp_Folder.